The main form no longer lines up with the ledger, race and monitor types it uses. The statuses have new names, the race's number-to-bracket lookup is named differently, and the bet-history code in the same form now reads a change key and a "was actually bought" flag from each row. Bring the form back in step. The pending-results check should look at confirmed purchases. The bracket resolver should keep working. The buy window should offer the bet types actually on sale for the chosen race, not whatever is ticked in the filter lists.

This part of `MainForm` still uses the old names. The pending check keeps ledger entries whose status is `LedgerStatus.発売中` and whose race has no published payouts. The bracket resolver calls `race.NumberToBracket(n)`. Elsewhere the ledger statuses are now `Confirmed`, `Unknown`, `Prepared`, `DryRun`, `Test` and `Failed`, and the history form's `StatusText` shows `Confirmed` as 購入済み. A race still waiting on a result after a real purchase is therefore a `Confirmed` entry, so that is the filter. The published-race test stays as it is. For the resolver, the race lookup is now `BracketOf`. The `MaxNumber = 0` guard that returns Nothing stays.

The other partial of this form builds a redraw signature from `r.Key` and separates bought rows from test rows. `BetRow` has neither member yet. I want the key to change whenever the displayed row changes, so it combines `Entry.OrderId`, `Entry.Status` and `ResultText`. Any new result text or status update then forces a rebuild, and rows that look the same do not. For "bought" I defer to `Entry.CountsAsSpent` instead of repeating a status comparison here. That keeps the ledger as the one place that decides what counts toward spending, so test and dry-run rows stay out of the totals without this form knowing the rule.

Right now the buy window receives `If(_solidChecks.Selected, _crossChecks.Selected)`. That ties it to filter checkboxes that have nothing to do with which bet types the race actually sells. I pass `Function() _monitor.GetSoldBetTypes(key)` instead. It is a delegate, so the form sees the current list each time it asks. A race whose sales change while the window is open is then probably handled without reopening. I also add a message-only `AppendLog` that stamps `_clock.Now`. Callers that have no event time of their own probably need it, and going through the injected clock keeps log times consistent with the rest of the form and testable.

Tests should cover these points. A `Confirmed` entry with no published payout appears as pending. The same entry drops out once payouts exist. `Test` and `DryRun` entries never count as pending. The resolver returns Nothing when `MaxNumber` is 0. A row's key changes when only its result text changes. `Bought` is false for test rows.